Any logged-in user can fetch the outgoing letters lookup (Surat Keluar), and it returns every tenant's rows. Users of one notary office can therefore see another office's letters. The lookup should list only the caller's own tenant's rows. It should also be limited to users who are allowed to read worksheets. Clients should still be able to cache it.

Today MenuSuratKeluarRow declares its lookup with Permission = "*" and Expiration = -1. That means any authenticated user can pull the script, and the default row lookup loads the whole menu_surat_keluar table with no tenant filter. The row-level ReadPermission "Lembar Kerja:View" never applies to the lookup. My fix is to drop the explicit Permission so the lookup probably falls back to the row's read permission, and to set LookupType to MultiTenantRowLookup<>, the same lookup class the related rows are being moved to. I keep Expiration = -1 so caching behaviour stays as it is. The doc comment needs updating to describe the new access rules.

One edge case needs care: cached lookups must not be shared across tenants. I'm probably relying on MultiTenantRowLookup to key its cache per tenant, and that still needs a look. Sibling rows such as MenuAkta and KasBank take the same stricter path. Tests should check two things: a user of tenant A sees only tenant A's letters, and a user without "Lembar Kerja:View" is refused the script.